There is no test today that a player can enter the arena queue from the main menu and leave it again. I want a social test for that path, so a regression in joining or leaving arena matchmaking gets caught. The test should check both the battle mode and which window is open.

The social tests already log players in and check PvP state, such as the enemy name and opponent. Nothing covers the arena queue, though. The harness program builds a stub scene, and in it the arena selection window, its join button and the versus screen with its leave button probably aren't wired up yet. So I register those windows and buttons next to the existing OthersProfile and ranking setup. I also add a main-menu OpenChildWindow button whose TargetWindow is MapArenaSelection.

In the test, the generic Jobs.Tap<T> can't pick the right OpenChildWindow, because the main menu probably holds several buttons of that type. So I find the one whose TargetWindow matches and tap that. The test first asserts that the selection window opens. After tapping join, it waits up to 300 with EngineHost.RunUntil until CurrentBattleMode is Online and the VersusScreen is open. After tapping leave, it waits until the mode is back to Offline and MapArenaSelection is open again. Checking both conditions each time makes sure the mode switches and the screens change in step.